After a backup run, every file in the backup list has its archive bit cleared, including files whose copy failed. The next incremental run then skips those failed files, so they never get backed up. Failed files should keep their archive bit so a later run picks them up again.

Right now the Finish override loops over backupFiles and calls ClearArchiveBit on each one before handing off to base.Finish. The doc comment says this happens whether the copy succeeded or not. The archive bit is what an incremental run uses to find files that still need copying, so clearing it on a failed file hides that file from every later run. The failures are already recorded in fileErrors, where each entry carries a SourceFile. That gives me what I need: before clearing a bit, check whether any error matches the file.

A file can be read from its source path or from its shadow-copy path, so an error's SourceFile may hold either one. The check therefore has to compare against both GetSrcFile and GetVSCFIle. fileErrors may be null when nothing failed, and in that case every bit is cleared as before. The same loop exists in another Finish in this library and needs the identical guard. The doc comment also has to be updated to match. A test should fail one file's copy, once through each path form, and confirm that file keeps its bit while the others are cleared. A second test should cover a run with null fileErrors.